In the sketch window opened from the electronic blackboard settings (the draft-draw button), the right-click menu has a 順序 submenu with 最前面へ移動, 最背面へ移動, 前面へ移動 and 背面へ移動. Choosing any of them has no effect, so a shape drawn later cannot be moved under one drawn earlier. Each of these items should reorder the selected shape as its label says, the same way the ordering commands work elsewhere in the comment editor. For example, after drawing a rectangle and then an ellipse, 最背面へ移動 should put the ellipse below the rectangle.

The sketch form already has the four z-order menu items, including mnuMoveToBottomMostZorder, which a test can click directly. Nothing in the form handles their Click events, though, so they do nothing. Next to them, mnuObjectFormat does have a handler, which calls ObjectFormatSetting. The ordering items were probably placed on the menu and never connected.

I plan to add four small Click handlers. Each one calls the matching shared routine on CommentInfo: MoveToMostTop, MoveToMostBottom, MoveToTop or MoveToBottom. I could write z-order logic inside the sketch form instead, but I don't want to. The shape collections, such as mRectObject.colRect and mEllipseObject.colEllipse, and their Zorder values look like shared state that the CommentInfo routines already operate on. A second copy of the renumbering logic could drift from the first. What I still need to check is that those routines act on the sketch's current object set and on its current selection, not on whatever is selected in the comment editor behind it. The test is the quickest way to confirm that.

A useful case to cover is a shape that was drawn last and is still selected when the menu is used, because that is how people will usually reach it. The test should build this situation through the user interface and not by setting Zorder values by hand. It opens CommentInfo on a new album and sets mBKBoard.m_BKBoardStyleIndex to 3, remembering the old value. It opens frmBKBoardSetting from 電子黒板ToolStripButton1 and then frmBKBoardAutoShapeDraw from btnDraftDraw. It draws a rectangle, then an ellipse offset by 30, using simulated MouseDown, MouseMove and MouseUp on PicView. After clicking mnuMoveToBottomMostZorder, it asserts that the Zorder of colEllipse(0)("1") is less than the Zorder of colRect(0)("1").

Both dialogs are modal, so the test must clean up in a Finally block whether or not the assertion passes. It cancels the draw form, closes the board form and waits for both modal tasks. It also restores the style index, removes the two responders and closes CommentInfo. If cleanup is skipped, later tests would start with leftover dialogs and the wrong board style.